The personal-reward exchange test only looks at the first pack returned, and checks that the bag holds at least that amount. It passes even if nothing was added, because items already held satisfy it. The test should prove that every granted pack actually increased the bag.

Right now the test calls ExchangePersonalReward, waits with GameRun.Until for the callback, and then takes got.packs[0]. It asserts that bagService.FindByItemId(pack.itemId).amount >= pack.amount. That is weak in two ways. Any packs after the first are ignored. And an existing stack of the same item already meets the bound, so a reward that never lands can still pass. FindByItemId may also return nothing when the item is missing, which would probably fail with a null reference rather than a clear assertion.

I'll take a snapshot of bag amounts by item id before the exchange, using GameRun.BagAmounts, which returns a Dictionary<long, int>. That needs System.Collections.Generic. After the exchange, GameRun.AssertAddedToBag compares against the snapshot for every pack. Both helpers still need a look to confirm they exist and work as named. The comparison should treat items missing from the snapshot as zero, and it should sum packs that share an item id before checking the increase. I'm putting this in shared helpers so other reward tests can reuse the same before-and-after check.